The server-side enum definitions are missing some names that the harmonogram and SAP parts of the server need. There is no stromový typ for a budget row (the Varianta node) in the STROM enum. There is no name for the baseline variant type, meaning the variant whose contract is closed. There is no table-name enum for the SAP price-list module. Code referring to these does not compile, and it should.

Today `moduly.STROM` knows only ETAPA and POLOZKA, both mapped to TYP_UZLU values. The server code that works with budget rows needs a STROM member for them. I map it to `TYP_UZLU.Varianta`, so it follows the same convention as the existing members and its numeric value matches the node type. It cannot collide with the other members: the new value is a different TYP_UZLU entry, and I will probably put it first for readability.

The server also compares `Trida.TypVarianty` against the baseline value 1. That is the variant whose contract has a closing date (see `Trida.VratDatumUzaverky`). I don't want a magic number, so I am adding `TYP_VAR` with `BASELINE = 1` in the `AspeServer.Interface` namespace. Only the server uses it, so it lives here and not in the shared library. Likewise, `enumer.m_sap_ceniky` with the member `v_nakl_objekty` gives the SAP code a table name whose member name is the table name itself. I still need to check that no other `TYP_VAR` or `enumer` type already exists in those namespaces. The main test is a clean build, plus a check that `(int)STROM.RADEK_ROZPOCTU` equals `(int)TYP_UZLU.Varianta`.